Opening a sound file through SndFile hands the native library a descriptor taken from a managed FileStream's handle, which is fragile and depends on the platform. A missing file also surfaces as a .NET IO exception instead of SndFileException. Opening should work reliably in every access mode, every failed open should report sf_error's code, and InnerFileStream should keep working.

Today the SndFile constructor maps FileAccess to both a libsndfile mode and a FileMode. It creates _InnerFileStream with FileShare.Read, then calls sf_open_fd with DangerousGetHandle().ToInt32(). A Win32 handle is probably not a valid C runtime descriptor, so that call is doubtful. Because the stream opens first, a missing path throws FileNotFoundException before libsndfile is involved. I'll let libsndfile open the path itself with sf_open, which needs a new import in place of sf_open_fd. A null handle then throws SndFileException carrying sf_error(null), and with no stream opened yet there is nothing to dispose. The FileMode mapping goes away.

_InnerFileStream still has to exist, so I'll open it only after a successful open. It uses FileMode.Open and read access, which works in write mode because libsndfile has already created the file. It needs FileShare.ReadWrite since the native side may hold the file for writing. One test should pin that a missing temp path throws SndFileException with a nonzero code. I also want a test that reading a PCM_16 file into a float array with typeof(short) throws InvalidCastException, and that asking for long throws ArgumentException. I still need to check that Read really behaves that way.